On a fresh user profile where the "Software\Telbefen\POS Retail 8.0.0" key has never been created, the POS Retail program fails at startup instead of running. It should start normally on such a profile, fall back to its default language (Spanish), and persist that setting so later runs find it. New installs and new Windows/Mono users hit this first.

At startup the program calls OpenSubKey on Registry.CurrentUser for "Software\Telbefen\POS Retail 8.0.0", opened writable because a missing "Idioma" value gets written back. On a profile without that key OpenSubKey returns null, and the next line, regKey.GetValue("Path", ...), dereferences it, so the program dies before any of the defaulting logic runs. The defaults for Path and the language already exist; they just never get a key to work against. The simplest fix is to fall back to CreateSubKey on the same path when the open yields null. CreateSubKey returns a writable key, so the existing write-back of "Idioma" keeps working unchanged. I prefer this over guarding every read with null checks, since it would also mean the language is never saved.

The test should run the real executable, not just call into the assembly, because the failure is in startup against the actual registry. Under Mono the registry lives under HOME in .mono/registry, so I point HOME at a fresh temp directory, start the exe with mono, and wait for values.xml to appear for the program's key. I then note whether the process is still running, kill it, assert that it was, and check that the file holds "ESPANOL". The path to the built exe is relative to the test output and probably needs a look if the build layout differs.